When the Excel style helper highlights cells through OpenFile with a list of references and an ARGB colour, the cells do not get that colour. They get a generic grey-hatched fill. Highlighted cells should show the solid colour the caller passed, so reports read correctly.

Today OpenFile builds a Fill that wraps a bare Spreadsheet Color carrying the requested Rgb and passes it to SetCellStyle. SetCellStyle never uses that argument. It creates its own Fill with a Gray125 pattern and inserts that one through InsertFill. So every highlighted cell gets the same grey pattern whatever colour is asked for. The passed Fill is also malformed, because a colour belongs inside a PatternFill as its ForegroundColor, and it fills the whole cell only when the pattern is Solid. I am fixing both places. SetCellStyle will insert the fill it receives. OpenFile will build a solid PatternFill with a ForegroundColor set to the requested hex. I prefer this to hard-coding the colour inside SetCellStyle, because the parameter exists precisely so callers can choose.

The test should convert a small CSV to xlsx and colour the reference B$2, which checks that the dollar-stripping still maps to the right cell. It should then reopen the book with NPOI and assert that the cell's fill foreground ARGB is FFFF0000.